The Channels menu does not keep the interleave checkbox in step with the active channels the way the CH A / CH B buttons are meant to. With fewer than two channels on, interleave should switch off and its checkbox should be unticked and disabled. With both channels on, the checkbox should be available again. Otherwise the scope can sit in an interleave state that has no meaning.

The channel toggle handlers flip pressed_A or pressed_B and recolour the button. The "both channels" and "no channels" handlers set both flags and the colours. None of these handlers touches Interlive_checkBox. So after any channel change, interleave can stay ticked and enabled with only one channel, or stay disabled once both are back on. I will make every channel handler follow one rule. A toggle clears the checkbox and enables it only when pressed_A + pressed_B == 2. "Both channels" enables it. "No channels" clears and disables it. I am assuming that clearing Checked also drops Interlive_ON through the checkbox's change handler, but that still needs a look.

The test should go through the menu items and pin down each state. Start from both channels with interleave ticked. Turning B off must leave the box unticked and disabled, with Interlive_ON false. Turning B back on must re-enable the box. Also check that clicking ChanelBbutton and then "both channels" re-enables it, and that the "no channels" item leaves everything off.